In the admob banner script, each of the ad-creation methods (banner, tuttoschermo, sottoGrosso) copies the unitID field into a local variable before using it once. This is pointless noise that makes the methods harder to read. Tidy them so the behaviour stays identical.

Right now banner, tuttoschermo and sottoGrosso each start by declaring a local string unitIDbanner set to unitID. That local is used exactly once, as the first argument to the BannerView or InterstitialAd constructor. It adds nothing: it isn't changed in between and it isn't reused. The name is also misleading inside tuttoschermo, which builds an interstitial rather than a banner. I'll pass unitID straight into the constructors and drop the three locals.

Everything else stays as it is: ad sizes, positions, the request builder, and the smart banner's OnAdFailedToLoad hookup to BannerView_OnAdFailedToLoad. I'm not pulling the constructors into a shared helper, because the three methods create two different ad types, with the two banners in different sizes, and a helper would hide those differences for very little gain. The behaviour doesn't change, so a test only needs to confirm that each method still creates its ad with the configured unitID. This fits the wider cleanup of redundant temporaries and casts going on in the other scripts.